The code is cluttered with casts and temporaries that add nothing. Examples are the explicit ObscuredInt and int conversions around values that are already the right type, a throwaway initialization of nInc, and the extra parentheses in the cash price helpers. This makes the level, item and pricing logic harder to read and review. The code should be tidied so that it reads plainly, with no change in behaviour.

In this class the level calculation assigns (ObscuredInt)99 to nLevel, even though ObscuredInt can be assigned from an int literal directly. The random equipment generator casts the result of BData.GetEquip to short before storing it in pData.sID, and it declares nInc as 0 only to overwrite it on the next line. GetItemCashPrice and GetItem6CashPrice wrap integer arithmetic in (int)(...) when the expression is already int. I plan to drop these casts and fold the nInc declaration into a single statement. One cast I have to keep is (int)nLevel inside GetItem6CashPrice. nLevel there is probably the obscured static, and the arithmetic needs it as an int.

The step that needs care is sID. Removing the short cast only compiles if GetEquip already returns short, or whatever type sID has. I have to confirm that signature rather than assume it, because a narrowing mismatch would either fail to build or alter values. The same tidying is happening in the battle, popup and save code, so I keep it consistent there. To test this, I will check that generated items get the same sID and nItemLevel for each grade, and that cash prices are unchanged for a range of levels.